When a message is deserialized and one of its repeated fields starts out null, the elements are read from the wire and then lost. The object ends up with a null or empty collection. Examples are a pet's skill series and trick ids, the player ids in a walk notification, and a player's active processes and events. Repeated fields must come through deserialization intact.

Each repeated-field branch in these readers copies the instance's list into a local, such as list or list2. If that local is null, it creates a new List and then adds elements to it. It handles the packed and unpacked encodings for ints, and a do/while loop over TryReadFieldHeader for sub-messages. The fresh list is never stored back on the object, for example PetSkillDtoInstance.skillSeriesDtos or PlayerActiveDtoInstance.activeEvents. So whenever the field was null to begin with, everything read is thrown away. A field that was already set works only because the local aliases it.

The fix is to assign the new list to the field right where it is created. It should not be assigned after the loop, because any early exit from a branch would skip that. Assigning at creation also means that later occurrences of the same field number, outside the inner loop, find the existing list and append to it. The same pattern exists in the other serializers, so each of them needs the same treatment. Tests should round-trip a message whose repeated fields are null on a fresh instance and check the full contents. They should cover packed and unpacked ints and non-contiguous repeats of the field.